The event scene still loads Sam and Casey as the two friends who stand beside the customer. They should be this brand's own characters, Draculaura and Frankie, alongside Clawdeen. The friends must never be the same character as the customer, on high-memory and on low-memory devices.

The event director picks two friend characters based on the customer avatar. If the customer is Clawdeen, fromChar is SAM on high-memory devices and CASEY on low-memory ones. Otherwise it is Clawdeen. toChar is only used on high-memory devices, where the right avatar is created. It is SAM when the customer is Frankie and CASEY otherwise. Sam and Casey do not belong with Clawdeen and Frankie, so the cast looks wrong. The fix swaps SAM for DRACULAURA and CASEY for FRANKIE and keeps the branching as it is. I fix the comment that names the characters too.

I check each customer for duplicates. Customer Frankie gives Clawdeen and Draculaura. Customer Clawdeen gives Draculaura and Frankie on high memory, and Frankie alone on low memory. Customer Draculaura gives Clawdeen and Frankie. No friend ever matches the customer. The default brand characters for these names need to exist, and I still need to confirm that. A test should start from the first customer with a validated request and open the event. It should assert the customer is in the middle slot with Clawdeen as the left friend and Draculaura as the right.